In TargetManager, several methods use a local called `num` for values that mean quite different things. One is the distance covered while the poles slide in or out. One is the seconds left on the game-over countdown. One is the per-frame rotation angle of the target. The generic name forces a reader to work out each time what the number is. I'd like these locals named for what they hold, with behaviour left exactly as it is.

Today four blocks each declare a `float num`. In the move-in and move-out blocks it is `(Time.time - startTime) * speed`, which is then divided by `journeyLength` to get `fracJourney` for the `Vector3.Lerp` of the poles. In the game-over block it is `10 - (Time.time - countGameOver)`. That value is checked with `!(num < 0)` and formatted with "F0" into `gemeOverText`. In the rotation block it is `Time.deltaTime * 1440f`, added to `cumulRot` and passed to `parObj.transform.Rotate`. The same name for a distance, a countdown and an angle is the whole problem.

I'll rename each local in place: `distCovered` in both pole movement blocks, `secondsLeft` in the countdown, and `angle` in the rotation. Each is scoped to its own `if` block, so the names cannot clash, and reusing `distCovered` in both movement blocks keeps them parallel. I'm leaving the odd condition forms such as `!(x < 0)` alone. So are the misspelled field `gemeOverText` and the literals 10, 1440f and 1800f. Changing any of those goes beyond a rename and could touch serialized fields or behaviour.

Nothing outside these blocks refers to the locals, so no other file is affected. The risk is a missed reference, which would fail to compile, so building the project is the main check. A quick play-through should confirm that the poles still lerp in and out and the target still spins until `cumulRot` passes 1800. The countdown text should still read "restart in N sec".